In the window constructor that wraps a given element, the local holding the window's content is named `content1`. The name sits next to the `content` parameter and says nothing about its role, so readers can mix the two up. It should say what it holds.

The constructor declares a `FrameworkElement` local, `content1`, and sets it by branch. When `asVisualBrush` is true it takes a rectangle filled with a `VisualBrush` of `content`. Otherwise it takes `content` itself. Then it goes to `this.Content`. The name `content1` gives no clue which of the two it is, and it is one character away from the parameter, which makes lines like `content1 = content` easy to misread. I'm renaming it to `windowContent` because it is exactly what becomes the window's `Content`.

This is a pure rename inside one method. Behaviour does not change: both branches, the `SizeToContent` setting and the `SourceInitialized` handler stay as they are. I'll rename the declaration, both assignments and the final assignment to `this.Content`. A quick check that nothing else in the method uses the old name is enough. No new test is needed. Existing behaviour in both branches (rectangle versus the element itself) should keep passing.